When running under Mono, the Backup As check that is meant to stop a user from backing up the database onto the current FiLO XP data file does not catch that case. The backup dialog returns paths with "/" separators. DataPath may hold "\" separators. Backing up onto the live database should be refused whichever separator style the paths use.

Right now, the backup loop in frmMainNew passes strBackupAs from GetBackupAsFolderFile straight into a Select Case. That Select Case compares it as a plain string against gobjSettings.DataPath. On Mono the file dialog returns "/" separators, but DataPath can contain "\". Its default, for one, is built by appending "\" and the database name to the assembly folder. So the same file never matches, the MsgBox warning never shows, and the loop accepts the target as valid.

My fix is to normalise both sides to "/" with Replace just for this comparison. The empty-string cancel case still works, because Replace returns Nothing for "", which matches "" here. I am not changing strBackupAs itself, so whatever the code does with the chosen path afterwards is unaffected. Settings needs the matching change. Its filename-extracting property splits on "\" only, so it should first map "/" to "\". A test should choose the current data path with "/" separators as the backup target and check that the refusal message appears.